Each test class (campaign, address, settings, import, block list) carries its own private copy of the same reflection helpers for reaching screens, fields, handlers and database values. The copies drift in name and behaviour. Consolidate them so every test reaches the program the same way.

CampaignTests defines Top, Get, Call, Click and Scalar privately. Each one reflects over the form with NonPublic, Public and Instance flags, or runs a single scalar query against Program.DataModul.DbConnection. The other test classes do nearly the same thing but drift apart. AddressTests names its Top helper Last. The block-list tests look only at non-public members, and their Scalar takes no parameters. ImportTests' Click searches only non-public methods. SettingsTests builds the handler arguments inline. I want one static helper class and a using static import in each test file, so the existing call sites keep their short names.

For the shared version I'll keep CampaignTests' Call behaviour, which passes null when there are no arguments. I'll widen the flags to include Public everywhere. That should still find the same private handlers. Where they differ, I'll keep the helpers rather than the call sites: AddressTests' Last becomes Top, and Get is written on top of Member.

Locally kept helpers such as Pump, FileDialog, Press, Set, Count and Sql stay as they are. No new test is needed. The existing suites passing unchanged is the check that the shared helpers behave the same.